Three things are missing or wrong in the home. When the hyperdrive upgrade is unlocked, going home for good should count as the hyperdrive's travel: it wins the game and grants the Steam "won" achievement. That status must not carry over after returning to the main menu. The maintenance console should appear in the home once the maintenance menu is unlocked, the way the upgrades console does. The red pain that choking adds each frame should actually show before the player fades it.

Today `CGoHome` always plays the same going-home sequence, whatever has been unlocked. I want it to decide at the start whether this is the hyperdrive travel by checking `UpgradesMeta.IsUnlocked(UpgradeEffectMeta.hyperdrive)`. I'll store the answer in a static on `Menu`, because the results screen probably needs it to tell a win from a plain return. If it is the hyperdrive travel, `Steam.Gain(Achievement.won)` fires right there. A static survives into the next run, so `ShowMainMenu` has to reset it to false. Otherwise a later run without the hyperdrive could still read as won. The results screen's use of the flag still needs a look.

The home's spawn code already places the upgrades console behind an unlock check. The maintenance console should follow the same pattern with `UpgradeEffectMeta.maintenance_menu`. The navigator sits at x 7 and the lever at x 9, so x 8 is free for it, and no `Interactive` reference needs keeping for it.

The choking problem is an ordering issue. `Life` is added before `Player`, so its per-frame work probably runs first. The pain that choking adds is then faded by `Player` before it is ever drawn. Adding `Life` after `Player` reverses that order, and assigning the result straight to `player.life` makes the link explicit. I'll keep a comment on why the order matters so nobody moves the line back.

Tests should check three things. Going home with the hyperdrive unlocked grants the achievement, and the flag is cleared once the main menu shows. The maintenance console appears only when the maintenance menu is unlocked. While choking, the pain is visible for at least one frame.